The CSV writer creates a temporary file when it is built, and that file is never cleaned up. If construction fails, for example on an unsupported model ID or a bad signal ID, the file stays on disk. Disconnecting and allocating a replacement writer also leave the old files behind. Temp files pile up on every session, so the writer should close and delete its file once it is no longer needed, including when construction fails.

Right now the constructor calls Path.GetTempFileName, opens Writer on that file, and then calls GetDefTableFromModId, sorts the signal IDs, and calls PrintHeader. The table lookup throws NotSupportedException for anything other than TELDEMEX30001 and 30002. PrintHeader can probably throw too, since a test expects ArgumentOutOfRangeException for signal 99. When either throws, the caller never receives an instance, so nothing can close the stream or delete the file. There is also no release path at all. The only option is Reset, which rewrites the header but keeps the file. I'll make the class IDisposable, with a Dispose that closes Writer and deletes Filename. I'll wrap everything in the constructor after Writer is opened in a try/catch that calls Dispose and rethrows. Setting up the table before creating the file would not cover the throw from PrintHeader.

Callers need updating. Disconnect should call Dispose instead of Reset. The config-read path that allocates a new writer should dispose the old one first. The logger's signal-count check can also run before any config has been read, so it needs a null-safe comparison. A test should point TMPDIR at an empty directory, attempt both failing constructions, build one valid writer and dispose it, and then assert the directory is empty. Because it changes a process-wide environment variable, that test class must not run in parallel.